When several platforms in the GUID list match, the help and diagnostics page shows the details of the last one, not the platform whose transport version actually matches first. The Exchange version panel should reflect the first matching platform. Separately, the recommended actions text goes blank after a postback and should stay visible, so that administrators keep seeing accurate guidance while they use the page.

The loop over `platformTypeGUIDList` handles every GUID that has a valid row index, and each pass writes to the same literals and to `_pnlExchangeVersions`. The existing comment admits that the last matching platform is the one that ends up shown. So when more than one platform passes the transport-version check, a later entry overwrites the correct one. The smallest fix is to `break` at the end of the matching branch, right after the panel body, collapsed state and "Exchange release history" header are set. I prefer that to reordering the list or doing a separate search first, because the branch already has everything it needs. The else branch has no break and keeps looping, so when nothing matches, the last platform's name and version probably still win. That matches the current fallback behaviour. The comment needs rewording to describe the new stopping rule.

The blank recommended actions come from `EnableViewState = false` on `_litRecommendedActions` in `InitializeControls`. Its text is probably set only on the first load, so on a postback it renders empty. Turning view state on keeps it. Tests should cover two matching platforms and check that the first one is displayed, and a postback after which the recommended actions text is still there.